When the VIP query is run without a start date or an end date, it breaks or returns the wrong results. The query should still run, with no lower or upper bound on the date range, so users can search without giving both dates.

Right now the method adds the @from parameter only when conditions has a non-empty "startDate", and @to only when "endDate" is present and non-empty. The SQL text probably refers to @from and @to no matter what, so leaving either date blank means a parameter the query expects is never supplied. That probably makes execution fail with a missing-parameter error. The fix has to make sure both parameters always exist.

Rather than building different SQL text for each combination of dates, I'll add an else branch to each check that supplies a wide sentinel: 1900-01-01 for @from and 9999-01-01 for @to. The 1900 date is safe for both SQL datetime and datetime2. One edge case: 9999-01-01 is not the true maximum, so any row dated later in the year 9999 would be left out, which is harmless in practice. A test should run the query with no dates, with only a start date, and with only an end date. Each run should succeed and return the rows that fall inside the range it was given.